The native memory helpers in Module1 have cryptic names such as ga, gb, cx, cz, cg, dd and round. Call sites can't be read without looking each one up. Rename them across the imgmesh project to names that say what they do, with no change in behaviour.

In this file the HSV image keeps its pixels as an array of row pointers. HsvRows is allocated through Module1.ga, first the pointer table and then one block per row for each of the Height rows. It is released through Module1.gb in two places: a bare release loop, and ReleaseRows, which appears to check first that the rows exist. Nothing in those names says "allocate" or "free", so I rename ga to alloc and gb to free. In other files, cx becomes sizediv, cz sizefloor, dd huetext, round roundf, and cg setmagnfd. One site uses @new(16) for a magnfd, and I change it to alloc with sizeof(magnfd) so it doesn't depend on a hard-coded size.

This is a rename only, so the size clamping to uint.MaxValue and the row loop stay as they are. Every caller in the project has to move together, and no old name can stay behind, because any leftover call would fail to compile. After the change I should grep for ga( and gb(. I should also confirm that free doesn't clash with another symbol in Module1. For tests, I want allocating an image, releasing its rows twice through the guarded path, and the rounding and hue-text results to come out exactly as they did before.